Cloning a repository folder currently loses part of its configuration. The copy comes back without the folder kind, data module, connection kind, connection configuration, available connection kinds and connection-kind specification levels. A cloned folder should carry the same settings as the original.

The clone method builds a new folder and copies only Kind, Path and a cloned PropertyStatement before returning it. Every other property on the copy stays at its default. So code that clones a folder, for example to edit it and then compare or commit it, ends up with an empty FolderKind, DataModule, ConnectionKind, ConnectionConfiguration and connection-kind lists. I need to assign each of these. The two lists, AvailableConnectionKinds and ConnectionKindSpecificationLevels, have to be new List instances so that changing one folder's list does not change the other's. A null list should stay null, the same way PropertyStatement is handled.

I am copying ConnectionConfiguration and DataModule by reference. If ConnectionConfiguration is a mutable object it probably deserves its own deep clone, and I still need to check that. A test should clone a fully populated folder and check that every field matches the original. It should also check that the list instances are distinct, and that null lists come back as null.